When a change of batch on the pipes pushes a mix into a scale, the batch recorded in the receiving tank gets the wrong weight whenever that scale has no load cell. In that case the push's amount is left out. A push to a scale on this same server (pc id 0) is also not delivered to this machine. The remote push should record the tank's weight the way a local push does, and a same-server push should work.

In the CBOP_REG_MIX_INTAKE_ON_REMOTE_SCALE case, the handler passes pushed.ReceiverScaleStartWeight unchanged to insertMixesBatch. What the sender puts in that field depends on the receiving scale. For a load-cell scale it is the weight read off the cell, which already contains the pushed mix. For a scale without one it is only the kg of the batch already in the tank, without the push. So only load-cell receivers come out right. UniversalDistribution_BW's local push still needs a look, but it probably already counts it this way. The sender probably cannot know what kind of scale the receiver is, so the fix belongs on this side. When receiver.ScaleWithLoadCell is false, I add TransferredBatch.Amount to the start weight; otherwise I add nothing. I fetch the Scale entity once and take both ActualContentBatch and the ScaleId from it. The TransferIdHolder check stays, so a resent call with the same id still adds the amount only once.

In the business component, a receiverPcId that means this server is currently handed straight to sendMsg. It should be replaced with ProcessControllerHolder.Instance.ThisMachine.Id. Tests should cover a load-cell receiver and a receiver without one, each getting the expected start weight. They should also check that a repeated transfer id does not insert the batch twice, and that a local push arrives.